In the data-access context, the checks on whether a customer is of type "INDIVIDUAL" wrap a boolean result in a redundant ternary that returns true or false. This is part of a wider cleanup of needless indirection, so the code reads plainly without any change in behavior.

In two methods of this context, one saving a customer and one saving an order's delivery data, isIndividual is computed as Type.Equals("INDIVIDUAL") ? true : false. Equals already returns a bool, so the ternary adds nothing. Assigning the Equals result directly gives the same value in every case. If Type is null, the call still throws the same way as before, because the ternary never protected against that. I'm not adding null handling here, since that would change behavior and this is meant to be a pure cleanup.

The same kind of tidy-up goes on in other places, such as calling Authorization.Authenticate() inside the condition and comparing stock.total directly. I'll keep this file's edit to just these two assignments. Any existing test that saves an individual customer and a company customer should pass unchanged, with the individual flag and the fields that depend on it staying the same.